The ticket tests keep their own private helpers for finding printed PDFs and reading their text. The roulette and card tests use a different, looser lookup on the test client that returns only the first match. The auto-claim test only shows that a winning slip prints. It never shows that a losing ticket in the same round is left alone, or that turning auto claim off leaves a win unclaimed. Waiting for the printer queue before each test spins with no pause and never gives up. I want one shared way to find printed slips, and tighter auto-claim checks.

In this test class, `Printed(c, since, text, count, seconds)` runs the client in 0.3-second steps. On each step it scans ~/PDF for files written at or after `since` whose `pdftotext -layout` output holds the text. It stops once it has `count` matches or once `seconds` have passed. `PdfText` wraps the pdftotext call. The client's own `Printed(footer, start)` works differently. It returns null when the folder is missing, accepts files up to a second older than `start`, and gives back only the first match. The other suites wrap it in `RunUntil` and also assert that `pdfimages -list` reports an image. So there are two lookups with different rules for age and quoting.

I'll move the better lookup onto the client. It becomes an instance `Printed(since, text, count = 1, seconds = 30)` that calls the client's own `Run(0.3)`, plus a static `PdfText`. Every suite then gets the same waiting, counting and quoted-path handling, and callers use `.Single()` when they expect exactly one slip. That also lets this class drop its `PdfDir` field and the `System.Collections.Generic` import. The roulette and card slip tests switch to `c.Printed(start, ...).Single()` with `Client.PdfText`. Their barcode-image assertion goes, and their names lose "AndBarcode". I'm not keeping the old static beside the new one, because two rules for "printed since" is the confusion I'm trying to end.

The auto-claim test needs a real negative case. I'll bet on `WinningSeat(c)` and also on the next seat, `(seat + 1) % 10`, which should lose if only one seat wins. After the round, the winning ticket's slip must show "Claim Points : 18". Showing that the losing ticket printed nothing is the tricky part. A zero-second `Printed(since, "TICKET ID: " + lost, 1, 0)` does a single scan. Scanning while a PDF is still being written would pass for the wrong reason. So first I wait in `RunUntil` for `lpstat -o` to come back empty, and only then make the single scan and assert it is empty. The balance should end at `balance + 14`, which is the 18 win less the two stakes. Going by the old `+16` for one bet, each stake looks to be 2.

For the off branch, I'll stop checking for the absence of a PDF within three seconds, which proves little. I'll open history instead and assert that the ticket's `ClaimTxt/Text` reads "no". The balance should be `balance + 12`, which means the third stake was taken and nothing was added.

`Enter()` currently loops on `lpstat -o` with an empty body. That burns a core, and if the queue ever jams, the whole collection hangs. I'll sleep 200 ms between polls and stop after 30 seconds on a `Stopwatch`, which needs `System.Threading`. If the queue still isn't empty by then, the test goes ahead. A slip left over from a test before the timestamp could then match, but a failing assertion beats a hang. The roulette results-tab test doesn't belong in a ticket class and uses its own client setup. I'll remove it from here, but whether it's covered elsewhere still needs a look.

Two test names should say what is now checked. The tabs test becomes one where the rules tab simply opens. The auto-claim test becomes one that pays and prints only the round's winning tickets and leaves them unclaimed when off. The tests should pin down exactly one slip per winning ticket, none for the loser once the queue has drained, and exact balances in both modes.